The two x-axis conversions in the trend control are hard to read. Placing a marker from an x value and reading a cursor value from a touch position each use a scale factor. The names give no hint of which way the ratio runs: `dif` in one place and `delta` in the other. The two factors are in fact reciprocals, so anyone reading or editing this code can easily multiply where they should divide. The names should say what each factor means. Marker positions and cursor readouts must not change on normal, inverted or log axes.

In the marker code, the x value is clamped to the axis range. Then `dif` is computed as the plot rectangle's width divided by the axis span (`MaxValue - MinValue`). That makes it pixels per unit, and it is multiplied by the offset from `MinValue` to get a pixel offset from `Left`, or from `Right` on an inverted axis. In the cursor code, `delta` starts at 1 and, for inverted and normal axes, is set to the span divided by `m_plotRectangle.Width()`. That makes it units per pixel, and it is multiplied by a pixel distance from `Right` or `Left` to get a value. Both names only say "some difference". Nothing tells the reader that one converts value to pixels and the other pixels to value.

I am renaming them to `pixelsPerUnit` and `unitsPerPixel`. The names then read like the dimensional checks in the nearby comments: 200 px over 0..100 is two pixels per unit, so X=25 lands at Left plus 50. I considered folding both directions into one shared conversion helper. That would move logic around and risk small changes in float rounding, because the marker path casts the pixel offset to float before adding it to `Left`. A local rename keeps every expression and cast exactly as it is.

The log-axis branches do not use these variables, so they stay as they are. The initial value of 1 for the cursor factor also stays. The odd layout, where the inverted block's closing brace shares a line with the next `if`, is left alone so the change stays a pure rename. Both variables are local, so nothing outside these two methods refers to them. Still, I will search the file for any other `dif` or `delta` that might be meant as the same quantity.

Behaviour should be identical, so tests should pin down the documented examples. A marker at X=25 on a 0..100 axis 200 px wide sits at Left plus 50, and at Right minus 50 on an inverted axis. An inverted-axis touch 50 px from the right edge reads back 25. Round-tripping a value through the marker position and back through the cursor readout should return it within float tolerance.